Clicking the send button on the message form always marks the message as sent, even when nothing went out: when no address is ticked, or when sending throws an error. The message's sent state should reflect what actually happened. The user should get a clear notice when no e-mail is selected, and a failed send should leave the message unsent.

Today `posliMail` returns nothing, and `button_odeslat_click` calls `Ozp.setOdeslana(true)` unconditionally before closing. The loop types each entry of `checkedListBox_emaily.CheckedItems` as a `CheckedListBox`. The entries are probably plain address strings, so that cast likely throws on the first item. The catch block swallows the exception and shows it, and the message still gets flagged as sent. When nothing is ticked, the loop does no work, "E-maily odeslány!" appears, and the message is marked sent anyway.

I'll make `posliMail` return a bool and pass it straight into `setOdeslana`. Before the try block, I check for an empty selection, show "Nevybrán žádný e-mail", and return false. I'll type the loop variable as `String`. The success path returns true after the loop, and the catch returns false. `MailMessage` and `SmtpClient` should go in using blocks so each recipient's message and client get disposed. One edge case stays the same: if a later recipient fails, the earlier ones are already sent, yet the result is false and the message remains unsent. The existing comment already accepts that partial behaviour. The form still closes in every case. Tests should cover three outcomes: an empty selection leaves the message unsent with the notice shown, a throwing send returns false, and a full run returns true.